The replay shown after a goal has no working controls, so the user can't rewind, pause, change the camera or leave early. Add these, and cover the goal-to-replay flow with a test that scores from a set position in front of the rival goal.

The stadium test builds a "ball free 8 m before the rival goal" scene by hand: shooter is team 0's player 9, team 1 is lined up on the half-way line, the ball is freed and detached, and the shooter is placed 1 m behind it. MatchTests does the same at 6 m through freeBall(). The new replay test needs this scene too. Rather than copy it a third time, I'm moving it into FriendlyMatch as ballBeforeRivalGoal(_dist). It puts the ball at FIELD_HALF_HEIGHT minus _dist and the shooter one metre further back, then returns the shooter. The StadiumTests call becomes ballBeforeRivalGoal(8), which gives exactly the old positions.

The helper detaches the ball itself, as StadiumTests already did, instead of calling freeBall(). So I should check that MatchTests still behaves the same after this. The test should confirm the emotion fader still fades in, and the audio still plays, after ten frames.